The host tests leave files and folders behind in the system temp folder after every run. These include generated G-code folders, template copies, CSV exports and JSON documents. Over time they pile up. Each test should clean up whatever temp paths it created once it finishes.

In this test class, NewDir builds a unique folder under Path.GetTempPath() with a "mivenix-gcode-" prefix and a GUID, creates it, and never removes it. Other test classes do the same for template copies and CSVs, and HostRun.OpenDoc writes a JSON file the same way. Because every path is unique, nothing is ever reused or overwritten, so the temp folder keeps growing. I want one place that hands out temp paths and remembers them. HostRun gets a TempPath(prefix, ext) that records each path it returns, plus a DeleteTemps that removes each recorded path that exists, whether folder (recursively) or file, and then clears the list.

Each test class implements IDisposable and calls DeleteTemps in Dispose, which xUnit runs after each test. That ties the cleanup to the test's own lifetime. Here NewDir just switches to HostRun.TempPath. Some paths may never get created, such as a template destination nested inside a folder, so DeleteTemps checks existence before deleting. The list is shared and static, so this probably assumes the host tests don't run in parallel; that still needs a look. A check worth adding is that a test's directory is gone after Dispose.